When balls keep reaching past the bottom of the grid, the row count grows much faster than intended. Each expansion multiplies the current size rather than the level's starting size, so after a few expansions the grid is far larger than needed. Each expansion should instead leave the grid at the level's initial row count times the number of expansions so far, so growth stays predictable.

When C_Data.instance.MaximumY, or bottomY in the second place, reaches _gridSizeY, the grid increments MoreSizeCount and sets _gridSizeY to _gridSizeY times the new count. Because _gridSizeY has already grown, the result compounds: the second expansion doubles the original, but the third multiplies that doubled value by three, and so on. What I intend is a linear multiple of the level's starting row count. The level value from GetInitGridRow is only read at initialisation, so I will store it in a new _initGridSizeY field at that point and base both expansion formulas on it. I prefer this to re-reading the level at resize time or switching to a fixed additive step, because it keeps the existing MoreSizeCount meaning intact.

Both resize sites share the same pattern, so both need the fix, or one path would still compound. Whether MoreSizeCount is reset along with the grid when a new level starts still needs a look, because a stale count would inflate the first resize. The test should drive play to the third expansion and check that GetGridSizeY equals the initial row count times three, which it expects to be 60.